Release builds of the plugin talk to the staging service instead of production, because the staging URLs always override the production ones. When the web application answers with a negative result, the insert flow still goes on processing the received project rather than stopping. Converting bitmaps to WPF images also leaves the source bitmaps undisposed. Normal builds should use production, a negative answer should end the flow, and converted bitmaps should be released.

In the setup code the production `XMLDownloadUrl` and `WebApplicationUrl` are set and then overwritten by the staging ones with no condition, so every build points at staging. I'll fence the staging assignments behind a `STAGING` compilation symbol so only builds that define it switch over. The job test should assert that, without that symbol, both `CustomerData` URLs begin with the production ProUnit prefix. Any build configuration that really needs staging probably has to define the symbol, and that still needs a look.

The received-project guard only runs when `valueReceived.HasValue`. Right now it returns only if `valueReceived` is not false and the project is null, has null `Ahus` or has an empty `Ahus` list. So a false value never returns, even when there is nothing to work with, and a true value with an empty project does. The intent is clearly to stop on a negative answer or an empty project. Switching to "`valueReceived == false` or empty project" does that. When `valueReceived` has no value, the no-connection case, the check is still skipped as before.

`ToImageSource` gets an HBITMAP from the bitmap, builds a BitmapSource and deletes the handle. The BitmapSource holds its own copy, so the GDI+ `Bitmap` can be disposed right after `CreateBitmapSourceFromHBitmap`. That lets the conversion own its input. The catch is that callers must hand over a bitmap they won't use again. Every call site still needs checking for one that reuses or caches the instance. The doc comment should say the given bitmap is released.